In the MSSQL provider's GetConnectionString, the SqlConnectionStringBuilder sits in a variable called `s`. That one-letter name makes the method harder to read and review next to the other locals, such as `crypto`. Give it a descriptive name so the intent is clear. The connection string the method produces must stay exactly the same.

GetConnectionString creates a System.Data.SqlClient.SqlConnectionStringBuilder in a local named `s`. It sets DataSource to the server and port joined by a comma, sets UserID, decrypts the password through an Encryption instance, sets PersistSecurityInfo to true and sets Pooling from usePooling. It sets InitialCatalog only when hasDB is true and the database name is not blank, then returns the builder's ConnectionString. The logic is fine. The only problem is that `s` says nothing about what the variable is.

I'm renaming it to `builder` because that matches its type and role, and because a longer name like `connectionStringBuilder` would add noise without adding clarity. This is a purely local rename. Every use sits inside this method, so nothing else in the project needs to change, and the public signature stays the same. I'm deliberately leaving the rest alone: the decryption call, its arguments and the hasDB condition. A test should check that the returned string is identical, with and without a database name and with pooling both on and off.